Opening a file through the open button handles bad files poorly. If I create a new configuration and then try to open a file that is not an upload configuration, the error appears, but my new configuration is no longer editable, its save target and close prompt are lost, and the rejected file is remembered as the current one. Malformed XML, or a file whose root element is empty, crashes instead of being refused. A true/false element holding some other value stops loading part way. Every such file should be refused with the usual error message, and anything I was already editing should stay as it was.

Today the open handler copies the chosen path into m_sSaveFileName and sets m_sSaveType to "open" before it calls CheckUpload, so both hold the rejected file. The else branch also disables UploadPanel, and that is what stops the close prompt. The result is that a new configuration made with button1 ("create") is disabled and repointed just because an open attempt failed. CheckUpload itself has two unhandled failures. ds.ReadXml throws XmlException on malformed XML. An empty root produces no tables, so the later Tables[0] access throws. Its own comment admits that neither case is caught.

My fix is to make CheckUpload a real yes/no check. I'll wrap ReadXml in a try and return false if it throws. After that I'll return false when ds.Tables.Count is 0, before any element name is looked up. In the handler, I'll pass myopenFile.FileName straight to CheckUpload and set m_sSaveFileName and m_sSaveType only inside the accepted branch. The rejected branch then only shows the message and leaves UploadPanel alone, so the current file, its save button and its close prompt are unchanged. I'll also reword the oldsavepath doc comment, because the path is now recorded only for a file that passed the check and was bound.

The case that remains is a file that passes CheckUpload but fails in UpBinder. A boolean element holding neither true nor false probably hits a parse that throws FormatException. CheckUpload checks only element names, not values, and adding value validation there would repeat UpBinder's parsing. Instead I'll catch FormatException around the UpBinder call. By then the controls hold part of a file, so I'll disable UploadPanel and BrowerBtn to stop saving and the close prompt, show the same error, and return before oldsavepath is set. A half-bound form cannot be rolled back cheaply, so disabling it is the honest result.

Tests should pin down three things. First, CheckUpload returns false for a truncated document such as an unclosed root, and for an empty root element. Second, after button1, opening a file that lacks an element brings up a box captioned "错误", UploadPanel stays enabled and m_sSaveType is still "create". Third, opening a file whose autoname is "yes" shows the same caption and leaves both UploadPanel and BrowerBtn disabled. Driving the real open button needs a timer that accepts the dialog and then the message box.